In the Module enum, Application sits at the top next to None, and its comment never says that its value, 9, is the same as SysTorderelDataModelManager's. Readers take it for a separate module. The shared value should be obvious and explained, and no numeric code should change.

Right now Module declares Application = 9 straight after None and before DataMappingService = 1. Its only note is that it is the application part of the codes that name it, given as Layer.SharedLayer. SysTorderelDataModelManager = 9 comes much further down. Anyone scanning the enum in order could miss that the two are the same value. That affects equality checks and switch statements over Module, and it means a 9 printed as a name could come out as either one. I don't want to give Application a unique number, because that would change the codes it takes part in. Dropping it in favour of SysTorderelDataModelManager would lose the meaning at the places that use it. So I keep the value and move the member so it sits directly under SysTorderelDataModelManager. I also reword its comment to say outright that it shares 9, and why: the module classes of Object03DataModelManagerModule pass it as their codes' application part, Layer.SharedLayer (9).

Moving a member with an explicit value doesn't change any numeric value. Which name a 9 shows when formatted is unclear with aliased members, though. Code that turns 9 back into a name still needs a look in case it depends on one particular name. A test should check that Module.Application equals Module.SysTorderelDataModelManager and that both convert to 9. It should also check that the neighbouring members keep their values, for example OrderDataModelManager staying at 10.